The typed data tables in the TaxEngine dataset carry generated members nobody uses. MR69DataTable has a serialization constructor, four row change and delete events, and an AddMR69Row helper, and sibling tables have the same kind of leftovers. They add surface area and maintenance noise. The tables should expose only what callers actually need, and everything must still compile and behave the same.

MR69DataTable currently has a protected constructor taking SerializationInfo and StreamingContext that calls InitVars. It declares MR69RowChanging, MR69RowChanged, MR69RowDeleting and MR69RowDeleted as events of type MR69RowChangeEventHandler, and offers AddMR69Row as a thin wrapper over Rows.Add. I'm dropping the MR69RowChangeEventHandler delegate and the OnRowChanged, OnRowChanging and OnRowDeleted overrides that raise these events in the companion partial. So the events here have to go in the same change, or their declarations won't compile. I still need to check whether anything else in this file raises or subscribes to them. The serialization constructor is probably only there for formatter-based serialization. I should confirm nothing deserializes these tables that way, and that Clone or CreateInstance don't route through it.

I'm deleting the members rather than marking them obsolete. They're generated boilerplate with no callers I intend to keep, and a deprecation period buys nothing. Count and the int indexer stay. Any code calling AddMR69Row has to switch to Rows.Add, so I need to search for callers. A test should show that the project builds, that a new MR69DataTable still reports Count, that rows added through Rows.Add are reachable by index, and that Clone still returns a usable table.